The player counts as airborne whenever the left-side ground ray misses, even when the centre or right-side ray is standing on ground. Near ledge edges this makes isGrounded wrong and can break jumping and animation logic. The player should count as grounded whenever any of the three ground rays hits, and each hit should still reset the jump count.

Right now there are three downward raycasts: the centre one, then one at x + 0.3, then one at x − 0.3. Each one sets isGrounded to true when it hits and to false when it misses. Since each ray overwrites the flag, only the last ray, at x − 0.3, really decides the final value. The existing comment even says so. A player hanging over a ledge with only the centre or right ray on ground ends up not grounded. The jump count is still reset by the earlier hits, so the jump count and isGrounded can disagree.

I'll let the centre ray keep setting isGrounded true or false. The side rays will only set it true and will no longer clear it on a miss. That turns the three checks into an OR without reordering or restructuring the block. I'm keeping the red debug rays in the else branches and rewriting the comment to match. A test should put ground under only the right edge, then only the left edge, and check that isGrounded is true in both cases. It should also check that a narrow strip under none of the rays leaves the player ungrounded. The centre ray probably uses the Layer mask while the side rays don't, so the fixture needs to account for that.